The `InternetChecker.InternetState` member that looks like "BeingChecked" has a Cyrillic "С" in its name. It cannot be typed or found by searching, and code that writes `BeingChecked` with a Latin C fails to compile. The name should be plain Latin.

The `InternetState` enum has a member that reads as BeingChecked, but its capital C is the Cyrillic letter rather than the Latin one. The compiler treats that as a different identifier. Anyone who types the name by hand, or searches for it, gets a missing-member error or no match, even though the code looks right. In this file the member is used in two places. The wait loop spins while `internetState` equals it, counting `awaitCounter` down from 50 with roughly 200 ms pauses. The check routine also sets `internetState` to it before any await so that concurrent callers wait. Both uses have to be renamed together with the declaration, or the file will not build.

Renaming the member is the right fix rather than adding a Latin alias. An alias would leave the confusing name in place and give two names for one value. The enum's numeric values do not change, because the member keeps its position. Its `ToString` text does change, so I still need to check the rest of the project for references to the old spelling, and for any logging or persistence that relies on the name. A build, plus a grep for the Cyrillic character, should confirm that none is left.